Saving a purchase-return header on this form first reads the record for the invoice number over the shared connection and only then decides whether to add or edit it. That takes two trips to the database, depends on that one shared connection, and leaves a gap where two saves of the same invoice number can race and fail on a duplicate. The save should be one step that adds the header when it is new, or updates it when it exists. A new record should still get its creator and input time, and an edited one its editor.

Right now SimpanData builds a MySqlDataAdapter over CN with a SELECT on TRETURBELI2A by NO_FAKTUR and fills a DataTable. A MySqlCommandBuilder generates the write commands. If no row comes back, it adds one and stamps NO_FAKTUR, TGL_INPUT from the client's Now and USER_NAME. Otherwise it takes the existing row and sets USER_EDIT. It then copies the header fields onto the row, including ICETAK from Val(lblCetak.Text), and calls daX.Update. All of this happens just to write a single row.

The weak points are the read-before-write and the shared connection. Between the Fill and the Update, another workstation can insert the same invoice number. The adapter then tries an INSERT that collides, and the user sees the error from the Catch block. The command builder also depends on the table's key metadata to produce its UPDATE, and that is more machinery than the task needs. I'll replace it all with one INSERT ... ON DUPLICATE KEY UPDATE, sent through MySqlHelper.ExecuteNonQuery on sCONNECTSTRING. The insert branch sets USER_NAME and TGL_INPUT=NOW(). The update branch sets USER_EDIT and leaves USER_NAME and TGL_INPUT alone. I could keep the adapter and only tighten its locking, but the sibling purchase and return forms are moving to the same upsert shape. Keeping the forms alike is worth more than keeping the adapter. The parameters are built inline, one per column. @USER is reused in both branches, and CABANG keeps the IIf on bAdaToko.

There are edge cases to weigh. The upsert only behaves correctly if NO_FAKTUR is the primary key or a unique key on TRETURBELI2A. Without that, every save inserts a new row, so I still need to check the schema. TGL_INPUT now comes from the server clock instead of the client's. That is probably better, but it is a difference. ICETAK is no longer in the column list, so saving a header no longer writes the print counter from lblCetak. I need to confirm the print path maintains ICETAK on its own. I also need to check that a new row gets a sensible default for it rather than NULL.

Anything else in this form that relies on CN being touched here, or on dtX, needs a look. Most likely nothing does, since dtX and r were local. The Imports for MySqlHelper and MySqlParameter should already cover this, because the old code used MySqlDataAdapter.

A test should cover both paths. Saving a new invoice number should create one row with every header field, USER_NAME, and a TGL_INPUT. Saving that same number again with changed values should update the fields and USER_EDIT while keeping USER_NAME and TGL_INPUT unchanged, and still leave exactly one row. Calling the save twice in quick succession for a fresh number should not raise a duplicate-key error. ICETAK should be checked before and after an edit so the counter's behaviour is pinned down.